After a download is made with a separate download host, the shared client keeps pointing at that host. Every later call on the same instance, such as listing received messages, then goes to the wrong server. The override should apply only to that one download, including when the download fails.

DownloadFile and several similar download methods replace `_client.BaseUrl` whenever `downloadBaseUrl` is non-blank, and they never put it back. The comments even say that every later call on this instance goes to that host. One `RestClient` serves the whole instance, so the next API call silently targets the download host.

I could build a throwaway `RestClient` per download. That would drop the certificates `GetSessionToken` sets on the shared client, plus the timeout and the `QuerySegmentFiller` authenticator. So I'll keep the single client and reset `BaseUrl` to `_url` right after `ExecuteTaskAsync(...).Result` returns, before any status handling. That way the error paths that throw still restore it. The reset applies in each method that follows this pattern. I'll rewrite both the constructor comment and the DownloadFile comment to describe a per-call override.

The test needs a download host that is surely unreachable. I'll take a loopback port from a `TcpListener` and then stop it, so nothing answers there. The download should throw an `HttpException`, probably with 503 for a non-completed response; I'll confirm that mapping. A following `GetReceivedMessagesInformation` call must still reach the API and find the message.